Directory listings for courseware transfer report the wrong total size once a directory grows past about 2 GB. The directory size is computed as a 64-bit unsigned value and then squeezed into a 32-bit int. The reported total should be the full size with no truncation, so large course folders transfer with correct sizes.

Today the handler gets the directory size from FileHelper.GetDirectorySize as a UInt64. It then casts it with (int) before passing it to the ResDirectoryContract constructor. That constructor and TotalSize are Int32, so any total above Int32.MaxValue is truncated, and it can even come out negative. The doc comment on TotalSize already admits this limit. The fix is to widen the contract to UInt64 so it matches the source value. The other option is to clamp or check the cast, but that would still misreport large directories.

There are two definitions of ResDirectoryContract. One is the auto-property class, and the other has a backing field, totalSize, plus a parameterless constructor. Both need the constructor parameter, the field and the property changed to ulong, and the cast in the handler is dropped. Because the type travels through CompactObjectSerializer, I probably need to check that both sides serialize and deserialize ulong the same way, since the wire format changes. The constructor still stores _files by reference with no check against the size. A test should round-trip a contract whose size is above Int32.MaxValue and confirm the exact value comes back.